The peripheral helper that runs commands and toggles the network adapter is unreliable. Commands launched through WinExec or through cmd.exe with /C do not run as written, and the disable and enable adapter helpers report success even when the operation did not happen. The wanted outcome: commands run as given, and the adapter helpers return true only when Windows confirms the change.

WinExec takes an ANSI string, but PCDeviceHelper declares it with CharSet.Unicode. The marshaller then passes a UTF-16 buffer, and WinExec reads it as a one-character command name, so launching fails. Declaring it with CharSet.Ansi matches the native signature. The alternative would be to call WinExecW, but no such export exists, and the comment on the declaration already says ANSI is expected. The cmd.exe path has a similar bug. Arguments is built as "/C" followed by U+00A0, a no-break space. cmd.exe does not treat that as a separator, so the switch and the command probably run together. An ordinary space fixes it, and the comment should say so.

For the network helpers, the current code discards the return value of InvokeMethod("Disable") and InvokeMethod("Enable") and returns true whenever nothing throws. The existing comment notes that without administrator rights the call may fail silently. The WMI methods return a status code, and 0 means success, so I convert the result with Convert.ToUInt32 and compare it to 0. A null result converts to 0 and so yields true, while an odd result throws, and the existing catch returns false. A test should check that a nonzero status yields false and that the argument string begins with "/C " followed by the command.